The tooltip on the evaluation-board sample-project button names the board with a label that probably doesn't match the board identifier used elsewhere on this support page. It should use the same board name as the rest of the page, so users aren't confused about which board the sample projects target.

Right now, when the sample-project button is visible, `Button_EVB1.ToolTip` is built from several `GQ.ZZ` strings plus `api.Board_Label_Short` and `api.Part_ID`. The rest of this method already works with a local `board_id_short`, which is probably the value the page shows for the board. The tooltip is the odd one out because it reads the label straight off `api`. If that property differs from the local value, for example for a fallback part, the tooltip names a different board than the page does. The fix is to build the tooltip from `board_id_short`. I'm not changing `Board_Label_Short` itself, because other callers probably depend on what it returns.

The enablement check through `EVB_Sample_Projects` and `Part_ID_Or_Fallback` stays the same, and so does the rest of the tooltip text. If `board_id_short` is empty, the concatenation still works and just leaves a gap in the text, so that case still needs a look where the variable is assigned. A test should check that the tooltip contains the same board identifier the page shows, including for a part that uses the fallback ID.